The computer list editor's error logging still uses the old FLibErrorLevels member name. The project is moving to one short, consistent set of error-level names, and the editor needs to match so the code keeps building and its failures are logged at error level.

In the computer list editor, two catch blocks log the exception's message and stack trace through m_logging.LogEvent together with curMB, then return. Both pass PluginBase.Enums.FLibErrorLevels.FLIB_ERRORLEVEL_ERROR. The same enum is being reduced to short names. Other callers are moving from several old spellings (FLIB_ERROR_LEVEL_ERROR, FLIB_LEVEL_ERROR, FLIB_LEVEL_SEVERE) to Error, and from Fatal to Error. Once the old member is gone, this file no longer compiles until its call sites are updated.

The mapping here is direct: both sites become FLibErrorLevels.Error, with no change in severity. I am not keeping an alias for the old name, because that would preserve exactly the inconsistency the rename is meant to remove. The rest of each catch block stays the same: same arguments, same early return.

Other call sites across the solution still need a search for leftover old level names. Any LogEvent overload that takes a stack trace should also be checked against the new enum. The main check is that the project builds. It would also help to confirm that a caught exception in this editor is still logged at error level.